The helper methods in the candy field combinations code that scan candidate positions use single-letter locals. Loop variables are `v` and `d`, and the fetched piece is `c`. Each loop body is short, but anyone reading the cross/twist, jocker and super-all checks has to work out what each letter stands for. The same readability cleanup is being done across the field-work, helper and factory code. These methods should read just as clearly, with descriptive names for positions and pieces. No change in matching behaviour is wanted.

Right now `CanMatchCrossOrTwist`, `CanMatchJocker`, `MatchJocker` and `MatchSuperAll` all loop over `possibleIndexes` with a variable called `v`. Each one skips positions where `CandyFieldHelper.PlaceIsAvailableToMoves` returns false. Where the piece matters, it is read into `c` through `candies.GetItem(v)`. `CanMatchCrossOrTwist` returns true on an `ISpecialCandy`. `CanMatchJocker` returns true when `c.IsMatchable`. `MatchSuperAll` keeps only `CrossCandy` or `TwistCandy`. `MatchJocker` adds every available position. A further method, whose head I'm not touching, loops over `match` with `d` and adds each pair with `cellIndex`. Nothing here is broken. The only problem is that the letters carry no meaning, so a reader has to keep "v is a position, c is the piece there" in their head.

I'll rename the loop variable to `index` and the piece to `candy` everywhere. That matches the `Index2D` type and the `ICandy` element type of `candies`. `cellIndex` already exists as a parameter in these methods. `index` is still different enough from it, and the `KeyValuePair<Index2D, Index2D>(cellIndex, index)` lines read naturally as source-then-target.

I could have used names like `targetIndex` or `neighbourIndex`. I'd rather not claim a spatial meaning that the loop doesn't enforce, because `possibleIndexes` is just whatever the caller passes. Changing the loops to LINQ would also tidy things up. But that would alter the structure and the enumeration semantics, which is more than a rename. The other files in this cleanup also keep their logic intact and only rename things like `playEffect` to `effectName` and `list` to `cellsAtIndex`.

One comment in `CanMatchJocker` refers to `c` by name. It notes that the value is used without a null check because every movable place is expected to hold a piece. It has to follow the rename, or it will point at a variable that no longer exists. I'll keep its meaning but not strengthen it. The missing null check stays as it is, and I'm not changing that behaviour here. I also need to be careful with the `!(c is CrossCandy) && !(c is TwistCandy)` condition in `MatchSuperAll`: both operands must change, and I must not flip the logic while editing. The pattern in `CanMatchCrossOrTwist` needs the same care. C# scoping is per loop, so reusing `index` and `candy` in every method causes no conflicts. None of these locals should shadow a field either, though compiling would not flag it if one did, since a C# local may shadow a field.

Because behaviour shouldn't change, the useful tests are regression checks on the public entry points that call these helpers. For a field with a cross or twist next to an available position, the check reports a match. A jocker next to a matchable piece also reports a match. Unavailable positions are skipped. Super-all pairs include only cross and twist neighbours. The order of the `(cellIndex, index)` pairs should stay the same as before.